Filtering entities on a text field whose value looks like a number (for example a document or phone number stored as a string) is treated as a numeric equality filter. Text columns should always be filtered as text, whatever the value looks like.

In the filter-building loop, each filter value goes through Convert.ToDecimal. If that succeeds, the key is emitted as "it.Key = @PARAM_i", a numeric equality. If it throws, control falls to the catch, which is probably the text-matching branch. The branch choice depends only on the value, never on the property type. So "12345" against a string property becomes a decimal equality, which probably fails on the type mismatch or skips the text matching users expect.

I resolve the key against typeof(T) by reflection. Keys can be dotted paths into navigation properties, so I walk each segment with GetProperty and return the final PropertyType, or null if a segment is missing. When the result is string, I throw FormatException. That reuses the existing catch path, so the text branch stays unduplicated. An unresolvable path returns null and keeps the value-based behaviour. Tests should cover a numeric-looking value on a string property, a nested string path, and a numeric property that still filters by equality.